In the gear barrier check, the local variable holding the value read from the iv table for a serial number is named `v_current`. The name says nothing about where the value comes from, and "current" is easy to confuse with other state in a service this size. Please give it a name that says it is the barrier parameter value read for the gear, so the min/max comparisons read plainly. Behaviour and messages must stay exactly the same.

The check builds a query that selects the column named by `v_qx.Gear`, aliased as `v_values`, from `mes_level2_iface.dbo.iv` for the serial number. It runs the query through `_ivRepository.GetDataBySql` and takes the first row as a `ContinueFlag` via `ConvertDynamicGetFirst`. That row is stored in `v_current`. If `v_qx.Min` or `v_qx.Max` is null, the check returns message 131022. Otherwise it returns 131023 when `v_values` is below Min and 131024 when it is above Max, so both bounds are inclusive. The only problem is the name: `v_current` doesn't tell a reader that this is the barrier parameter looked up for this gear.

I'll rename it to `v_barrier_value`, which matches `v_sql_barrier` and `v_barrier_data` just above it. The three steps then read as one chain: query, raw data, converted value. I considered renaming the `v_values` alias or the `ContinueFlag` type, but the alias must match whatever property `ConvertDynamicGetFirst` maps into. That would touch code outside this block, which a naming fix doesn't justify.

The name appears only in this block: the declaration, the two comparisons and the two message arguments. All of those have to change together, or the code won't compile. Nothing else changes: the query, the null guard, the strict `<` and `>` comparisons, the message IDs, and the argument order. A test should confirm that a value equal to Min or Max passes, a value one step outside each bound returns 131023 or 131024 with the gear, the value and the bound in the text, and a missing bound still returns 131022.